FirefoxCapture.exe's server mode has a test that starts the real executable, but its coreTester mode has none. Nothing checks that coreTester starts Chrome with renderer accessibility turned on, that it hands the capture module over to the browser, or that it exits when the main application ends. That mode is what end users run, so a regression there would go unnoticed. I want an end-to-end test for it, kept beside the server-mode test. The registry-based "taken port reports -1331" check should also live with the other tests that set the FirefoxPort value.

The one process-level test here starts a `sleep 60` process to stand in for the main application. It picks a free port with a throwaway TcpListener, writes it to FirefoxPort with SetValue, and runs `mono FirefoxCapture.exe <pid> ServerStarted` with stdin and stdout redirected. It expects "started 3", opens a WebSocket on the snapshot path, and checks that "IsNETControl 1" answers False. Then it kills the main application and checks that the server stops. A finally block deletes the Alrelia Software registry tree. All of this sits inline in one method, so a second mode cannot reuse it.

coreTester differs in three ways. The pid comes after the mode word rather than before it. The child has to find a browser, which means pointing LOCALAPPDATA at a temporary tree holding Google/Chrome/Application/chrome.exe and pointing WIN32_WINDOWS at a window-table file. The checks made while the process runs are different too. So I'll lift the scaffolding into a static helper that takes three things: a format string with {0} for the main application's pid, a dictionary of environment variables, and an Action<Process> for the requests made while it runs. The helper keeps the "started 3" check, the kill, the wait for the process to stop, and the registry cleanup.

I'll set the environment variables on the ProcessStartInfo rather than with Environment.SetEnvironmentVariable. The latter changes the test runner's own environment and could leak into other tests. The child-only variables keep the change scoped to FirefoxCapture.exe.

The fake chrome.exe is a shell script. It writes its arguments to browser.log, then execs FirefoxExtension.exe with the port, page.xhtml, BrowserFixture.Window and those same arguments, appending the extension's output to the same log. The test waits until the log contains "connected". It then asserts that the first line is exactly "--force-renderer-accessibility". Last, it sends "IsNETControl" with BrowserFixture.Window and expects True, which shows the module really reached the browser side. The script needs chmod +x, and the window table must exist and be empty at the start.

Cleanup is the awkward edge case. The browser processes outlive the test unless something kills them. Each line of the window table carries a pid in its second space-separated field, probably written by the extension when it registers its window. So an outer finally reads the table and kills each of those pids. That runs even when the wait or an assertion fails. The helper's own finally still removes the registry tree.

The free-port logic is now needed by two tests, so I'll move it into a FreePort method on BrowserFixture and have StartServer call it. The server-mode test then shrinks to a call to the helper plus its WebSocket and IsNETControl False checks. ServerStart_ReportsATakenPortAs1331 moves here so it can use SetValue. That lets the other file drop its Diagnostics, Net, Sockets and Win32 usings. The test should pin down the exact first browser argument, the True answer for the extension's window, and a clean stop after the main application dies.